The degree-returning helpers on the solar position wrappers (for example getAzimuthInDegrees, getTrigAngleInDegrees, the vertical and horizontal shadow angle conversions, and their double-precision counterparts) each hard-code pi as the long literal 3.1415927410125732 when converting radians to degrees. It is hard to read and easy to mistype, and readers can't tell at a glance what it is. setLocation also copies solPos's pointer into a temporary that adds nothing. Please tidy both spots so the code reads clearly, while every method returns exactly the same values as it does today.

Every "InDegrees" method calls the native radian routine through Module1, divides by 3.1415927410125732 and multiplies by 180.0. The float-returning variants cast the double result back to float. The double-returning variants on the second wrapper class do the same sum without the cast. That literal is not double-precision pi. It is the single-precision value of pi widened to double. Readers will take it for a typo, or miss what it is, and it is spelled out the same way about eight times.

The aim is to name the constant, not to change any numbers. The obvious choice, Math.PI, is the true double value, and it would shift every result slightly, most visibly in the double methods. That would change behaviour, and callers or stored results might notice. MathF.PI is the single-precision constant. In these expressions the left operand is already a double, so the float promotes to double and gives exactly 3.1415927410125732. The arithmetic and the rounding stay bit-for-bit the same. Whether the double methods should later move to full-precision pi is a separate question, to be weighed on its own merits and not slipped into a cleanup.

I need to confirm the project targets a framework that has System.MathF. That means .NET Core 2.0 or later, or .NET Standard 2.1. I also need to check that the file imports System or can otherwise resolve MathF. If either is missing, the build breaks and I would have to add the import or reconsider the approach. The unsafe context and the Module1 calls are untouched, so nothing else about the interop should need to change.

In setLocation, the local ESolarPosition* param1 only holds solPos.m_pImpl before it is passed to Module1.ESolarPosition_setLocation. Passing the field directly reads more simply. The existing comment says solPos's field is read before any null check, so a null solPos throws rather than being skipped. Inlining keeps the read in the same place inside the try block, before the native call, so that remains true and the finally block runs as before. I'll leave the comment in place, because it still describes the code accurately.

For edge cases, the conversion is a straight multiply and divide, so NaN and infinities pass through exactly as they do now. The float casts still apply, so values outside the float range behave the same as before. Zero stays zero. None of the other methods in these classes use the literal in a different form that would need matching, though I'll search the file for any remaining copies before finishing.

A test should pin down that the results are unchanged bit for bit. Pick a few radian inputs per method, including zero, a negative angle and one near a full turn. Compare each degree result against the value from dividing the radian result by 3.1415927410125732 and multiplying by 180.0, using exact equality, for both the float and double variants. One more test should show that setLocation with a valid solPos still updates the location, and that passing null still throws.